On a returning device whose locally stored best score is higher than its score on the server, the Facebook friends leaderboard shows the stale server score for the local player. It should show the better local score, marked with "<- YOU" exactly once, so players see their real best.

The existing test covers the first-connect case. It connects, taps the leaderboard, and expects a rank line with the player's score next to "local player". It says nothing about a returning player whose device best is newer than what the server holds. The leaderboard code probably builds rows only from the server entries. So the local player shows up with the old server score, and a merged local row might be added as a second entry. To fix this, I think the local player's server entry should take the higher of the server score and the stored preference score, and be replaced rather than appended. Ranking should then run on the merged value.

I'll extend the test. It calls Play.StartReturning, sets the stored score to score + 100 through PrefHelper.SetScore, and opens the leaderboard again. It asserts that rank_1 shows the higher score with "local player  <- YOU", and that "<- YOU" appears exactly once. That guards against a duplicate row for the player.